Several names in EventLogDataLoader carry a meaningless "2" suffix: the loop variable `col2` when column indices are resolved from captions, the parsed timestamp `timeStamp2` in the row-processing lambda, the out parameter of `GetTimeStampFromRowData`, and the timestamp parameter of `CreateFinalEventDataRow`. They read like leftovers and make the row-loading path harder to follow and review. Please give them names that say what they hold. Behaviour must stay exactly the same: the same columns resolved, the same rows dropped for invalid times, and the same final row layout.

The row-processing lambda gets the case name, then calls `GetTimeStampFromRowData` with `row[sourceTimeColumnId]`, and the result comes back through an out variable called `timeStamp2`. If the helper returns true, the lambda returns null and the row is dropped. Otherwise the value goes on to `CreateFinalEventDataRow`, which writes it into `networkRow[3]`. Elsewhere, the code that maps configured column names to indices loops with `col2` over `columnNames`, matches captions case-insensitively, tolerates a missing Cost column and throws `UnsupportedOperation` for any other missing one. Nothing here is broken. The "2" suffixes carry no meaning and make a reader go looking for a first variable that does not exist.

The reason for the suffix inside `GetTimeStampFromRowData` is clear. The input parameter there is already called `timeStamp` (an object), so the out parameter cannot share that name. I'll call it `parsedTimeStamp`, which also marks the difference between the raw cell value and the converted DateTime. At the call site and in `CreateFinalEventDataRow` there is no such clash, so plain `timeStamp` fits. In the lambda scope, `timeStamp` is free as far as I can tell: the surrounding locals are `caseName`, `eventType`, `eventTypeId`, `caseIdHash` and so on. I'll let the compiler confirm that no enclosing local or lambda parameter already uses the name, because C# rejects shadowing in that case. For the column loop, `columnName` reads well, since each item is a key/value pair of a logical column key and the caption string.

I considered renaming the input parameter of `GetTimeStampFromRowData` to something like `rawValue` and keeping `timeStamp` for the result. That would touch more lines, though, including the interpolated message "Invalid time format '{timeStamp}'", and it adds nothing over `parsedTimeStamp`. Keeping the input name also leaves the message text exactly as it is.

This is purely a rename of locals and private parameters. Both methods are private static, so the signature changes do not reach outside this class. Positional arguments are unaffected. The only risk would be a caller using named arguments, and I should check for that, although the call site I'm editing passes them positionally. All assignments of the out parameter need renaming on every branch: the invalid-string path that sets MinValue and returns true, the successful TryConvertToDateTime path, the Convert.ToDateTime path, and the direct cast. Otherwise the definite-assignment check fails to compile. The lambda inside `FindIndex` captures the loop variable, and that has to follow the rename too, along with the exception message and the `eventLogColumnIds.Add` key.

The edge cases are the existing ones, and they should not move. An invalid time string still increments `skippedRowsTimeInvalid`, still logs the message and still drops the row. A non-string, non-DateTime value still goes through Convert.ToDateTime and can throw. A missing Cost column is still tolerated while other missing columns still throw with the list of available captions. The comments around these paths describe behaviour, not names, so they stay as written.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd want tests to pin down four things: a row with an unparseable time string is skipped and counted, a valid DateTime ends up at index 3 of the output row, a missing non-Cost column raises the error naming that column, and a missing Cost column does not.